After a gacha result finishes revealing, tapping the screen does nothing. The player cannot close the result screen or move on to the next character, and it looks frozen. A tap once a reveal has ended should advance to the next result, or close the menu after the last one. Taps during a reveal should keep their current skip behaviour.

Both SkipToEnd2 and AdvanceResult branch on playState. During PLAYING they stop the running reveal and call m_FadeObject.FadeIn with FadeOutAndClose. Their second branch only runs when playState is AnimationPhase.WAIT. In SkipToEnd2 that branch calls StopAndClose. In AdvanceResult it increments resultIndex and plays the next result if one is left. The reveal probably settles in END, not WAIT, when it completes, so neither branch ever matches after a reveal and the tap is ignored. I still need to confirm where END is assigned and that WAIT is not the state meant here. I'll change both conditions to AnimationPhase.END instead of adding a new state or setting WAIT at the end of the reveal. That keeps the meaning of WAIT intact wherever else it is used.

The comments need fixing too. The one in SkipToEnd2 claims PLAYING fades to ResetToIdle, but the callback is FadeOutAndClose. The comments that mention WAIT should say END. One edge case stays as it is: AdvanceResult increments before the bounds check, so a tap past the last result in END leaves resultIndex beyond Count and plays nothing. Tests should check that a tap in END advances resultIndex and plays the next character. They should check that SkipToEnd2 in END calls StopAndClose. They should also check that a second tap during a PLAYING fade is still a no-op.